When a user picks only one or two ticker columns, polling stops updating the ticker: the headings and the currency rows keep stale values. With fewer than three columns, the chosen headings should show, the unused headings should stay blank, and the rows should keep refreshing.

Right now the heading code reads SelectedColumns[0], [1] and [2] from General.SelectedColumnsList with no check on the count. The comment even warns that the list must hold at least three entries. With two columns, reading index 2 throws and the catch below swallows it. Everything after that point is skipped, so the rows are never refreshed. I don't want to pad the column list with dummy entries or loosen the catch. A padded list would leak placeholders into the rest of the code. The simplest fix is to guard the second and third headings on SelectedColumns.Count. When a column is missing, its heading gets an empty string. When it is present, it keeps the usual "Close" → "P. Close" replacement.

The first heading is still read without a guard. Whether an empty list can reach this code probably needs a look. I should also check that the row-filling code after it doesn't assume three columns. The test should write "Ask,LTP" as the column settings and start polling. It should then assert that the headings read "Ask", "LTP" and "", and that lblCurrency1Title, lblCurrency1Bid and lblCurrency1High are filled. That proves the rows refresh again.